The test harness that drives the game through player commands lets failures slip by. Refused commands and logged script errors are written to a shared buffer that nothing reads. Each test has to remember to assert that the engine error list is empty, and many forget. Every test should fail as soon as a command is refused or a script error is logged.

Right now Play.Run sends every command's reply into one static StringWriter that no test reads. A reply such as "no object at", "bad command" or "unknown command" goes unseen, and the test carries on against a scene that was never changed. Engine.errors gets checked only where a test author wrote Assert.Empty by hand, in tests like the lap and replay ones. I want the harness itself to do this check. Each command gets its own fresh writer, and the assertion message includes the command line together with its reply. After every command, after Load, and after RunTo I assert that Engine.errors is empty, so an error points at the step that caused it and not at some later assertion.

With that in place, the hand-written Assert.Empty(Engine.errors) calls in the lap and replay tests are redundant and can go. The shared output field goes too. I should probably check whether anything else reads it. Some existing tests may start failing because they logged errors or sent refused commands without anyone noticing. I'll have to look at those cases one by one, for example the place-6 finish label case. Load also now fails on scene-load errors, so a test that loads a broken scene breaks at once.